The bundle-loading code in LoadingBundle reads more clumsily than it should. After a download finishes, it saves the request's URL into a local that is never used. The GameObject loop also names its loop variable `gameObject`, the same name as the component's own property, which makes it hard to tell which one is meant. Tidy this without changing behaviour: same assets loaded, same instantiation, same names and logs.

When the download completes, the code copies the asset bundle and the URL out of `this.download` before `ClearDownload` disposes the request. The bundle is used right afterwards to list and load assets. The `url` local is never read anywhere in the code that follows, so it is dead. I'll drop it and shorten the comment so it only talks about keeping the bundle. Reading `download.url` has no side effects, so removing it changes nothing at runtime.

In the GameObject branch, the loop variable is declared as `gameObject`. Inside a MonoBehaviour that name hides the inherited property. Every line in the loop then looks like it might be touching the LoadingBundle's own object when it is really the loaded or instantiated asset. I'd rather rename the local than qualify each use with `this`. `go` is short and common in Unity code, and it removes the hiding entirely. Every use in the loop has to change together: the cast, the `Instantiate` call, the "(Clone)" stripping, the add to `gameobjects` and the debug log. If one were missed, it would silently refer to the component's own GameObject.

A test should check that, with `autoInstantiate` on, the loaded objects are still instances named without "(Clone)" and are added to `gameobjects`. With it off, the original assets should be added unchanged.